When the company-list request fails because the sign-in is wrong (a 401 with invalid credentials), the reply reports an unknown problem, so the user sees the generic error instead of the wrong user ID/password message. Also, when sending the hydration request fails outright, the reply can read as a success and the failure is never raised. Both cases need to report accurately so the right message shows and failed hydration isn't treated as an opened company.

In GetRealmListOAuth2, the non-success branch sets respMessage.oauthProbVal to Unknown unconditionally, which overwrites whatever the response parser already found, such as WrongUserIdPwd for a 401. The message-key lookup only gives the wrong-credentials text for WrongUserIdPwd, so that finding is lost. I'll set Unknown only when the parser left the value at AllOk. That keeps the fallback for unexplained failures and keeps any specific problem. IsStatusCodeSuccess still goes false and the content is still returned empty. A test should pin down that an invalid-credentials 401 comes back as WrongUserIdPwd and maps to StrErrorWrongUserIdPwdMessage.

In the hydration call, resp starts as a bare HttpResponseMessage, whose status is OK. If the send throws, the catch wraps that placeholder in a QBORestClientHttpResponseMessage. The check on IsStatusCodeSuccess == false only raises the exception when the status reads as failed, so with OK it never does. The exception is kept and returned beside a response that claims success, and a caller that trusts IsStatusCodeSuccess would then record the realm as open. Rather than special-casing the catch, I'll give the placeholder a failed status, ServiceUnavailable, so the existing check sends the exception on to the caller. That status should probably also match what the parser does with a 503. I still need to check that nothing else reads resp before the send replaces it. Callers of the hydration probably need to handle the exception now instead of a returned one.